Several test classes each carry their own hand-written loop that measures how strongly a tone at a given frequency is present in rendered audio. The copies differ in scaling and in how they choose channels. The tests should measure tone amplitude one consistent way from a single shared place, so thresholds mean the same thing everywhere and fixes apply once.

In AudioTests, a private Amplitude helper correlates a channel over the frames [start, start + count) against cosine and sine at the given frequency, using the class's Fs. It returns twice the magnitude divided by count. ModuleTests, AssessmentEditorTests and TaskEngineTests each inline a near-copy of this. Some scale by a different factor, and some return raw magnitude or squared magnitude. I want one helper on the SceneTests base, internal static, so that AudioTests, which doesn't derive from it, can call it as SceneTests.Amplitude. That means the base version has to hard-code 44.1 kHz instead of using Fs. I should confirm that Fs and StandInServer.SamplingRate really are 44100 before dropping them.

Moving the other classes onto the helper changes their scaling. The callers first pull out the left channel, or sum the channels, and then call it. AssessmentEditorTests compares one Tone result against five times another, so the normalization cancels out. TaskEngineTests only orders the results. ModuleTests keeps its 0.001 threshold, and its old factor of 4 / samples.Length already equals the new 2 / left.Length. The AudioTests chord check with its 0.5 threshold keeps the same formula, so it should behave exactly as before. The existing assertions are the check here, and every one of them should still pass unchanged.